This screen file under PedidoLojas.Net.Telas imports many namespaces it does not use, and some of them probably no longer exist in the project, which can break the build. Its using list should be trimmed to what the file actually needs, so it compiles cleanly alongside the project-wide namespace cleanup.

The file currently opens with a long list of usings: CentralDranolixCS.CadastroGeral, several Namtuk sub-namespaces (Collections, Diagnostics, IO), PedidoLojas.Net.Controles, Information, Source, PedidoLojas.Properties, CadastroGeral, ClsInformacoes, CentralDranolixCS, It.Negocios, It.My, CentralNFe.Net and NFeNet. Other files in this effort are dropping the same kinds of references, for example CentralNFe.Net, and moving from CentralCompumateCS.net to CentralDranolixCS.net. The shared helpers now probably live in a static Funcoes class in PedidoLojas.Net, which suggests that namespaces like Source or Information may no longer exist. Any using that points at a missing namespace fails to compile, and the rest only add noise.

I plan to keep CentralDranolixCS.net, ExtensionMethods, Microsoft.VisualBasic, Namtuk, PedidoLojas.Net.UserControls, System, System.Runtime.CompilerServices, System.Windows.Forms and TextBox.Net, and drop everything else instead of adding stub namespaces to satisfy the old imports. The risk is that some type in the file body still resolves only through a removed namespace, so I need to check the body against the remaining imports. The real test is that the project builds and that this screen opens and behaves as it does now.